The logo bounce code in LogoEffectHandler uses meaningless temporaries named b, c and d. That makes the scale math hard to follow and hard to match against the same bounce in BounceEffect. The names should say what they hold, with the behaviour left exactly as it is.

In the else branch, the logo bounce computes P1_BOUNCE*t into b and copies the constant P2_BOUNCE into c. It then takes the cosine of their sum, scales it by MAX_SCALE*(1-t) into d, and folds d to its absolute value. It adds d to the default x and y scale and keeps z at the default. The names b, c and d say nothing, and c only aliases a constant. I'm renaming b to p1 and d to cosVal, and dropping c so P2_BOUNCE is used directly. That matches the naming I'm giving BounceEffect's Bounce, so the two bounce implementations read the same.

The order of operations, the negative-value fold and the z handling all stay identical, so the output should not change at all. I'm not merging the two bounces into shared code here. This is only a readability cleanup. A test that pins localScale at a few values of t, including where the cosine goes negative, before and after the rename would confirm nothing changed.